GetCommonDataInstance reads the shared per-connection-string instance dictionary after the lock is released, so one thread's read can overlap another thread's insert. That can corrupt the lookup or throw under concurrent load. Callers need this cached-instance lookup to stay reliable when many threads call it at once.

Right now GetCommonDataInstance takes s_LockObject, lazily creates s_CommonDataInstances if it is null, and adds a new NavLookupCommonData for the connection string when the key is missing. It then leaves the lock and does the indexer read on s_CommonDataInstances. If another thread is adding a different key to the same dictionary at that moment, the read runs against a collection being mutated. A non-thread-safe dictionary does not allow that, so the result is undefined. The fix is to move the return inside the lock block, so the read is serialized with every add. I am also extending the comment so it covers the read as well as the create-and-add.

I could switch to a concurrent dictionary or double-checked locking. But the lock already exists, and the create-then-add sequence relies on it. Keeping one lock for every access is the smallest change that is correct. The cost is that reads are now serialized, which is probably acceptable for a cached lookup.

GetUserDataInstance probably needs the same check. A test should have many threads request different connection strings at the same time. It should check that no exceptions occur and that each key always returns the same instance.